Realtime car updates decoded from the ACC broadcast feed put values in the wrong fields. Speed shows a world coordinate, the lap count shows the speed, and the best, last and current lap times are mixed up. Every consumer of car updates gets misleading telemetry, so each field needs to be decoded into the place it belongs.

The car update parser reads its fields in the right wire order, but it labels them wrong. The three floats after gear are read as speedKmh, posX and posY, but they are really world X, world Y and yaw. The first of the four ushorts after the car location byte is read as laps, but it is the speed in km/h. The fourth is called driverPosition, but it is the track position. The ushort after the spline position is called bestLapNumber, but it is the lap count. The three lap records come as best, last and current, not time, estimatedTime and bestLap. The read order is already right, so the byte layout needs no change. Only the names and the order of the arguments passed to AccCarUpdate need fixing.

The gear offset of two stays as it is. AccCarUpdate takes its arguments by position, so I need to check that its parameter order is worldX, worldY, yaw, then kmh, and so on through best, last and current. If it isn't, the mix-up just moves into the record. A test should build a buffer with a distinct value in every field and check that each one lands in the matching property, especially the speed, laps, and the three lap records.